When a player uses a pet name tag, the pet silently takes the character's current name, not a name the player picks. Whether the pet already has a name is also read from the character, not the pet. The tag should let the player choose the pet's name, and the named state should reflect the pet itself.

Right now `petHasName` compares `CharacterProvider.Properties?.Name?.Value` against `PetItem.DefaultName`. That is the character's display name, not anything stored on the pet, so the naming state can be wrong whichever pet is shown. `UseTag` calls `Client.Pets.ApplyPetName` with that same character name, so the player never gets to type a name. I want to read the name from the item itself, `item.Metadata?.PetMetadata?.PetName`, and treat a null or empty value as unnamed. The null-conditional chain covers missing metadata. For the tag, I'll open `UIPetName.Instantiate` with the pet's game item and the `_nametagItem` found earlier, passing false as the third argument. Applying the name then becomes that screen's job.

`ApplyPlayerPropertiesWithPet` and the haptic still run right after the screen opens, so they fire before the name is confirmed. I need to check whether that screen re-applies the player properties once a name is chosen. A test should check that a pet with an empty or missing PetName counts as unnamed, even when the character has a non-default name. It should also check that using the tag opens the naming screen and does not rename the pet straight away.